The other-information pane, the one holding the sick-leave grid, no longer builds against the current shared code. It still refers to a language setting, a doctor id, a logging call and a per-user sick-leave list on DDB.Generals that are no longer there in that form. Its load handler also checks loaded flags that are never declared. The pane should build and behave as before. The grid should show the clinic's sick leaves, and new ones should be saved with everything else. Edits should still be logged, and the headers should follow the chosen language.

Today the pane's Loaded handler tests IsLoadedPresp, but the class never declares it, and another program flag it needs, for the outpatient program, is missing as well. SelectLngText switches on DDB.Generals.LngId. INIT_MODULES binds SickLeaveGridView to DDB.Generals.User.LstSickLeave. The double-click handler calls DDB.Generals.WriteLog with only a log type. btnAddSickleave_Click stamps new rows with DDB.Generals.DoctorId. These all look like names the shared layer has since renamed or dropped: the language is probably LangId now, and the signed-in user is probably CurrentUserId. The bare helpers the panes call now seem to live in a shared helpers module, whose WriteLog takes a number, a message and a method name.

So I declare the two flags as plain Boolean properties on the pane. IsLoadedProgramOPD is probably set or read elsewhere in the partial class or by callers, and I still need to check where. I switch to LangId and CurrentUserId. For logging, I pass E_Log_Types.Edit together with NameOf(DDB.SickLeave) and NameOf of the handler. That way the log line says what was edited and from where, and no hand-written strings can drift. I still need to confirm that the enum converts to the Integer parameter the way I expect.

For the list, I could add a LstSickLeave back onto some user object. I would rather read the sick leaves straight from the main context through a private read-only property. It calls db.SickLeaves.Load() and returns SickLeaves.Local. That collection is an ObservableCollection the context tracks. Binding the grid to it and adding to it means a new row is in the Added state and goes out with the context's next save, so no second list has to be kept in sync. The cost is that every get runs Load() again, once when binding and again on each add. That is a re-query, but Local stays the same instance, so the grid's binding is not broken.

Some behaviour has to stay as it is. A cancelled dialog must not touch the collection, because the row is only added after DialogResult is True. DateFromReading keeps only today's date, while DateCreated keeps the full time. The edit log still fires only when EDM.GetEntityState reports something other than Unchanged. When ImportDeniedAccess is set, the grid is still never bound. The add button still adds to the context in that case and calls Rebind, which I leave alone here. I also need to check that no other file still expects the old user list or the old one-argument WriteLog from this pane.

A test should cover these points. After OK, the new row appears in db.SickLeaves.Local as Added, with DoctorId equal to CurrentUserId and DateFromReading equal to today's date. After cancel, Local's count is unchanged. A double-click edit that changes nothing writes no log. A real change logs the Edit type with "SickLeave" and the handler's name. Each value of LangId picks the matching header text.